Test boots are not reliable once the player is past the intro tutorial. On a day with a star chart spin, such a player starts on the star chart rather than the island, so any test that calls Boot and expects the island's grid can fail or hang depending on the day. The default boot should always end with the player home on the island, with its entities loaded. Tests that check the start itself, such as a first start or the star chart, need an explicit way to stop where the start shows, and tests should have one consistent name for that.

Today Boot takes an atTutorial flag. Without it, a fresh offline run is seeded from the PastTutorial copy when one exists, and a player who has not finished the intro plays it through. After the first player finishes, Boot quits, copies the run into PastTutorial, and calls itself again with atTutorial true. That inner boot stops at whatever the start shows, and its result is thrown away. A player who has completed the tutorial gets no handling at all, so when the start opens the ZodiacMiniGame instead of the island, callers expecting a Grid find nothing. This is date-dependent, which makes it especially bad in tests.

I'll rename the flag to atStart, because it now means "leave the start as it is," covering both the tutorial and the star chart. Keeping atTutorial and adding a second flag would let callers set the two independently in combinations that make no sense. When the flag is off and the tutorial is complete, I wait up to 600 frames for either the ZodiacMiniGame or a Grid to appear. If the star chart shows, I wait for the TransitionKit to stop waitingForDelegate, press ContextButton_Zodiac_GoHome, and wait for a Grid with GridEntitiesLoaded. If the island comes up first, nothing more happens. After the tutorial is played, the reboot becomes a plain Boot() whose result is returned. That makes the first player take the same path as every later fresh start: seeded from PastTutorial, then sent home. The old call with the flag set left that player wherever the start showed.

Callers need updating. The tutorial test, the first-start test, the account-info check and the star chart fixture should pass atStart: true. The cave test should pass it only for the level-1 case, since the tutorial's Mossback XP would lift the player past that level. Tests that hard-code coins, XP or monster counts probably need to allow for what the tutorial leaves behind. A test should pin that a default Boot ends with a loaded Grid and no star chart open, and that Boot with atStart still reaches the ZodiacMiniGame.